Our tests only exercise how ClaimBillingProcess reads payer responses. Nothing checks the claim requests it builds from prescription, patient, plan, prescriber and drug records, so a change in field mapping or formatting could send a wrong BIN, cardholder, quantity, price or coordination-of-benefits amount to a payer without any test failing. I want database-backed tests that create realistic records and check the generated NCPDP request. They should cover a plain primary claim, a claim to a second plan that must report what the first plan paid, and a prescription with no plan.

Today the tests in this area build a ClaimBillingProcess and feed it canned response strings, checking IsResponseAccepted and GetResponseCode. The request side is never exercised. GenerateRequest reads rx_process and its related tables through the connection string the class is given, so its behaviour depends on real rows. No mock seam is visible in how it is constructed. Because it takes a connection string, I think driving it against the test database is more honest than trying to fake the data layer underneath it.

I'll put these tests in their own class marked with the "Database" collection, probably so they share whatever fixture or serialisation the other database tests use. A small Insert helper can wrap a parameterised SqlCommand, add "select SCOPE_IDENTITY()", and return the new id via DB.GetData. The connection string comes from the "DSN" entry decoded with ClsGeneral.DecodePassword, which is presumably how the application itself gets it. The test project needs the System.Configuration, System.Data.SqlClient and GARLADOR.BLL usings. I should check that its config actually carries that DSN entry.

A SamplePrescription builder will seed one coherent prescription. It adds a pharmacy only when rx_pharmacy is empty, because the service provider id probably comes from the single pharmacy row. It also adds a plan with a BIN and PCN, a patient, a patient-plan link with a caller-chosen card id, a prescriber, a drug with a dashed NDC, and an rx_process row. It then sets RxPrintID from the record id. Each test passes a different card id, so runs don't trip over each other's rows. Gender 879, relation 2243 and DAW 2106 look like lookup-table ids. I expect them to map to the NCPDP codes "2", "1" and "0", and the test asserts exactly that mapping.

For the primary claim the assertions pin down the conversions most likely to regress. The header should carry the plan's BIN and PCN, transaction code B1, date of service 20261201 and the pharmacy NPI. The insurance and patient segments should hold the cardholder id, DOB 19610304 and the gender code. The claim segment should carry the rx id as reference number, the NDC with dashes stripped, and quantity 30000 with implied decimals. The pricing segment should show ingredient cost 45.50, which is TotalCost plus Markup, and dispensing fee 2.25. I also check that the raw request contains the pricing segment with 455{ in D9. That confirms the signed overpunch encoding on the wire, not just the parsed value.

The coordination-of-benefits case needs a second plan on the same patient. It also needs a first claim transmission recorded through DB.RXP_Insert_ClaimTranmission, plus an accepted-claim row with 37.75 approved and a 10.00 copay. A second transmission to the new plan is generated with BillingType.PrimaryBilling through the single-id GenerateRequest overload. The expected request goes to BIN 004336 with other coverage code "2". Its COB segment should name the first plan's BIN as other payer, with 37.75 paid and 10.00 patient responsibility. That is the data that silently goes wrong if the lookup of the prior paid claim breaks.

Last, the failure path. If InsurancePlanID is set to 0, GenerateRequest should return a string beginning with "$hlserror$" that contains "Insurance plan not found" rather than throwing. Callers probably rely on that prefix, so it belongs in a test. Nothing in the production code needs to change for any of this.